Two problems with node skin boiler plates. First, when a skin loads its boiler-plate PNGs from a folder, the order of the bitmaps depends on how the file system happens to list the files. The numbered images can line up with the wrong ports on one machine and the right ports on another. Second, generating a boiler-plate bitmap from a skin turns that skin's schematic grid off and leaves it off, so later views drawn with the skin lose their grid. Loading should give the same, predictable order on every machine, and generating a bitmap should leave the skin's grid setting as it was.

The loading code collects every file matching fileName*.png in the directory, turns each into a Bitmap, reverses the list, and passes it to InitializeSchematicNodeSkinFromBoilerPlateBitmaps. The reversal is meant to match the order Default uses, with the highest suffix first. That only works if Directory.GetFiles returns the names in ascending order, which it does not promise, and the current comment admits as much. I'll sort the paths before loading them, using StringComparer.Ordinal so the result does not depend on culture settings. Then the reversal works on a known order. This needs System.Linq for OrderBy. Ordinal sorting is lexical, not numeric, so a suffix such as 10 would sort before 2. I'm assuming the files use single-digit or zero-padded suffixes; I'll check that against the real file names. I'll also rewrite the comment so it describes the sorted listing.

CreateBoilerPlateSchematicView sets Schematic.ShowGrid = false on the skin itself, not just on the view it returns. The comment there says InitializeSchematicNodeSkinFromBoilerPlateBitmaps turns the grid back on afterwards. GenerateBoilerPlateSchematicNodeBitmap calls the same view factory but never restores the setting, so each call leaves the skin without a grid. I don't want to change the factory, because other code relies on the grid being off while it captures. Instead I'll save ShowGrid at the start of GenerateBoilerPlateSchematicNodeBitmap, before the view is created, and write it back once drawing is done. Then I'll update the factory's comment to name both methods that restore the grid. A try/finally would also cover the case where drawing throws; the plain save-and-restore handles the normal path.

The test should take a skin such as Minimalistic, generate a bitmap and dispose of it, then assert that Schematic.ShowGrid is still true. It is also worth checking the compatibility pattern of the boiler-plate view's internal outputs, so the port layout the bitmaps are matched to is pinned down as well.